NPCManager uses vague local and lambda parameter names that hide what the values are. The asset-load callback takes `arg1` and `arg2`, and several loops over `npcList` call each element `obj`. Anyone reading the loading, enumeration, reset and first-login code has to work out each time what those names hold. The names should say plainly that they are an error string, a loaded asset or an NPC, and behaviour must not change at all.

In the NPC creation coroutine, the callback passed to `AssetBundleManager.LoadResourceStart` takes `(string arg1, UnityEngine.Object arg2)`. Only the second parameter is used, and it is assigned to `prefab`. The first is a string that is probably the load error, so I'll call it `error` and the second `loaded`. `GetEnumerator`, `Reset` and `CreateFirstLoginMessage` each iterate `npcList` with a variable named `obj`, and `obj` reads like a generic Unity object. I'll rename it to `npc` in all three places. `Reset` walks backwards from `Count - 1`, destroys each non-null controller's `gameObject`, and removes the entry by index. `CreateFirstLoginMessage` returns the result from the first element whose `NpcElement.npcNo == 1`, or false if none matches. All of that stays exactly as it is.

This is purely a renaming, so I'm not touching the loop shape, the enumerator type or the load arguments (path, `UnloadTiming.SceneLoad`, `LOAD_PRIORITY.HIGH`). Lambda parameter names and locals are not visible outside their scope, so no other file needs editing. I should still check that `npc` doesn't shadow a field or another local in those scopes, because a clash would either fail to compile or silently bind to the wrong thing. No new test is needed beyond confirming the project builds and that NPC spawning, reset and the first-login message work as before.